When a query filter includes a negated condition, the Azure Search filter output writes it as the literal true. That silently drops the restriction, so results the user meant to exclude still come back. A negation should appear in the filter as a real "not" over the whole wrapped condition.

Right now Visit(NotExpression) in the Azure Search visitor appends the literal "true". The wrapped condition is never visited, so a filter like Department eq 'HR' and not Title eq 'Intern' turns into something that matches every title. The comment groups this node with the null checks, which also write true. That is a deliberate no-op, not a translation. For negation it is simply wrong, because it widens the results rather than narrowing them.

The fix is to write "not (", visit expression.Expression, then close the parenthesis. The explicit parentheses make "not" cover the whole inner condition even when that condition is a compound and/or, whatever parentheses the inner visit adds itself. I'll add a test that combines an equality with a negated equality using & and !, and checks the exact output: ((Department eq 'HR') and not ((Title eq 'Intern'))). That fixes both the operator and the nesting.